The main form's fields carry generic names: a step counter `m_iStep`, timers `tmrBackground` and `tmrAuxiliary`, background workers numbered `bgWorker1` and up, and a context menu `ctxMenu1`. The names say nothing about what each one does. Reading the tray animation, the live-update hover nag, the scan, the clean or the update flows means tracing every field back to find its role. The tests also reach these fields by name, so they read just as poorly.

Each field should get a name that states its purpose, and behaviour must not change at all.

Here is what the tray animation does now. `InitializeTrayAnimation` sets `m_iStep` to 1, sets `tmrBackground` to a 300 ms interval and hooks `TrayAnimationTimerElapsed`. That handler moves the icon through `_2`, `_3` and `_1` and steps the counter 1, 2, 3 and back to 1. `StartTrayAnimation` resets the counter and enables the timer. The stop path disables it and restores the tooltip text. Nothing in the field names tells a reader that the counter and the timer belong only to this animation. A name like `tmrBackground` even suggests a general-purpose background tick.

The hover handler has the same problem. It creates `tmrAuxiliary` lazily with a 1000 ms interval and wires it to `LiveUpdateMouseHoverTimerProc`. It shows the live-support nag only when `cGlobal.Y0I7lyxrCw` is set, `e.X > 480`, and that timer is not already enabled. A companion method stops and disables the timer if it exists. So "auxiliary" is really the debounce for the live-update hover nag. The flag name is unclear to me, and I am leaving it alone. This work is about the form's own fields.

The event handlers already carry purposeful names, such as `bgwAutoUpdateChecker_DoWork`, `tmrAutoUpdateChecker_Elapsed` and `LiveUpdateMouseHoverTimerProc`. The fields they serve are anonymous numbers. Renaming each field to match its handler or role is the smallest change that closes this gap. I considered adding comments next to the declarations instead. That would leave every call site and every reflection lookup still reading `bgWorker3`. I also considered pulling the tray animation into its own small class. That changes structure and risks behaviour for what is really a naming problem. Plain renames keep the logic identical: the same intervals, the same cycle order, the same `e.X > 480` check, the same lazy creation.

The mapping comes from each worker's use. `bgWorker1` runs the click-to-update path with its `{ show, startScan }` argument array. Worker 3 is the scan, worker 4 cleans spyware, and worker 6 is the auto-update checker. `ctxMenu1` is the language menu hidden in the language-selection handler. The others follow their handlers in the same way. For `bgWorker8`, `bgWorker9` and `ctxMenu2` I have not yet pinned down a single clear role, so I will leave those as they are for now rather than guess a misleading name.

The compiler will catch direct uses in this file and the partial class, including the declaration, the constructor initialisation and the call sites in the update and language code. It will not catch string lookups. Several tests fetch fields by reflection, for example `Field(m_oMain, "bgWorker3")`, `Get<BackgroundWorker>(oMain, "bgWorker3")`, `typeof(frmMain).GetField("bgWorker3", ...)` and the `"ctxMenu1"` lookup. Each of those strings has to move to the new names. The form designer code probably also wires events to these fields by name, which still needs a look.

For tests, the existing ones that wait on the scan worker, drive the clean worker or open the language menu should keep passing once their strings are updated. That confirms the renamed fields are the same objects doing the same work. A reflection helper that returns null for an unknown name should fail loudly rather than quietly casting null. It would also be worth pinning the tray timer's 300 ms interval and the 1-2-3-1 icon cycle, so that a later refactor of the animation cannot drift unnoticed.